In the update download routine, the two byte buffers that hold the received archive and its decompressed contents are named `btmp` and `bUnp`. These names don't say which buffer is still compressed and which is already unpacked. That matters because the same method checks two different MD5 hashes and later slices files out of one of the buffers. The buffers should have self-explanatory names so the code is easier to read and review. Behaviour must stay exactly the same.

The method reads `sumLen` bytes from `stMd5.File` into a buffer through `MyCompress.ReadAllBytesFromStream`, then closes the stream. It compares that buffer's MD5 against `stMd5.MD5HashCompress` and decompresses it with `MyCompress.ZipDeCompress` into a second buffer. It compares the second buffer's MD5 against `stMd5.MD5Hash`. Further down, in the loop over `forLoad`, it writes slices of that second buffer to disk with `fstr.Write`, using `len` as the offset and `forLoad[i].FileLength` as the count. The first buffer is called `btmp` and the second `bUnp`. "tmp" hides that it is the packed archive, and the abbreviation makes it easy to mix up which hash belongs to which buffer. That mix-up is the most likely mistake in this code.

I'll rename them `packed` and `unpacked`, matching the packed/unpacked vocabulary the log messages already use. The other option is to pull the hash checks into helpers. That would change structure, which this task doesn't ask for, so a pure rename is enough. Both are locals, so the change stays inside this method. I need to catch every use: the out arguments, both MD5 calls, the decompress call, and the `fstr.Write` in the write loop. I should also search the rest of the method for any other reference to `bUnp` between the hash check and the loop, since a missed one would fail to compile rather than misbehave.

Nothing about control flow, exceptions, the `int.MaxValue` guards or the `Convert.ToInt32` casts changes. No new test is needed beyond confirming that the project builds and that an existing update run still produces identical files with passing MD5 checks.